In ConfigurationCenter, two local variables have names that hide what they hold. In Init, the table read from column A of the index sheet, which lists the tab (sheet) names, is called ListBet. In the label-drawing code, the saved skin font size is called temp2. Anyone reading or maintaining the loader has to work out what these mean. Rename them so each name says what it holds. Behaviour must not change: the same sheets are loaded, the same error text is logged, and labels draw exactly as before.

Init reads column A of the given sheet with NewExcelOperator.ExcelReader. Each row of that table names a tab. The code uses that table to size config_string and style_button, to fill each style_button entry with hui_style, and to copy each name into config_string[i]. Each name is then passed back to ExcelReader to load that sheet's A–P columns. The same name also goes into the Debug.LogError message when a sheet loads empty or missing. That variable is called ListBet, which tells a reader nothing about it being a list of tab names. In the label branch of the draw code, GUI.skin.label.fontSize is saved into temp2 before GUI.Label and written back afterwards. The comment explains this, but the variable name does not.

I plan to rename ListBet to tabNames and temp2 to savedFontSize. These are local renames only. Both variables live entirely within their methods, so nothing outside the file depends on them. The surrounding comments already describe the behaviour in terms of tabs and a saved font size, so the new names match the documentation. I'm leaving the public fields (config_string, style_button, _ConfigStrDic, hui_style) alone, even though some of those names are also not ideal. Renaming them could reach other code that uses them, and that would need its own check across the project.

Every use of ListBet has to change together: the null check, the empty first-cell check, both array sizes, both RowCount loops, the config_string assignment, the per-sheet ExcelReader call, and the error log inside the else branch further down. Missing any one of these would not compile. So the compiler will catch an incomplete rename, and no reference can be silently left pointing at something else. The Chinese error text and its concatenation order stay exactly as they are, so log output is unchanged. The same goes for the early return on a missing sheet and for the empty-first-cell path, which still leaves config_string null.

A test should confirm that behaviour is identical. Loading a workbook with several valid sheets should produce the same config_string order and the same _ConfigStrDic keys. A workbook whose second sheet is empty should still log the same message naming that sheet and stop, keeping the first tab's entries. After a label is drawn, GUI.skin.label.fontSize should equal its value from before the draw.